Three tests in the volume test class build their state by writing fake documents straight into a volume directory through `ServiceHostFixture.PutDocument`, instead of going through the service. They cover volume-in-use detection, listing database GUIDs, and refusing to copy documents that sit on no volume or target an unknown one. These hand-made on-disk documents are not something the suite should rely on, so the tests are misleading to keep. They should go, and the rest of the volume coverage should stay as it is.

Three tests seed documents directly. `VolumeWithDocumentsIsUsedAndIsNotRemoved` adds a volume, drops a document into its directory, and expects `IsVolumeUsed` to report it as used and `RemoveVolume` to return 0. `DatabaseGuidsListTheDatabasesOnTheVolumes` writes two documents under one database GUID and expects `GetDatabaseGUIDs` to list that GUID exactly once. `DocumentsNotOnAnyVolumeOrToAnUnknownVolumeAreNotCopied` calls `MoveDocumentsStepCopy` once with an unknown document and once with a seeded document aimed at an unknown volume GUID, and expects 0 both times. All three depend on the fixture placing files in a layout that the service then treats as real documents. That ties the tests to storage details rather than to behaviour the service sets up itself, which is why I want them gone.

I could rework each one to create its documents through the service's own API. But that needs a supported way to register documents on a volume, and I would have to confirm such a path exists before relying on it. For now, removing the three cases is the smaller and more honest step. The other tests in the class stay untouched: the volumes-info XML test, the directory-writable test, and the move-documents commit test. I am not rewriting any of them.

After deleting the tests, I need to check whether `ServiceHostFixture.PutDocument` is still called anywhere, including the move tests. If nothing uses it, the helper can be removed separately; if something does, it stays. The class should still build without these three methods, and the remaining volume tests should still pass on their own. Nothing else in the class should reference the deleted methods.